When the first argument starts with .\ and contains a space, the launcher does not pass it on as a path in the current folder. The command line quotes such an argument, and that path breaks. It should resolve to the current folder like the unquoted case, and a test should cover both forms.

In the argument helper, the branch for a quoted leading .\ matches `^"\.\\`. It rewrites the start with a replacement string that begins with a backslash and then the quote. In a .NET replacement only `$` is special, so that backslash goes out literally. The built line then starts with `\"` followed by the current directory, and the command line split treats it as an escaped quote instead of an opening one. The argument with the space comes out wrong. The fix is to emit a bare quote before currentdir and keep `$1`, which carries the rest of the argument after the dot, including the backslash and the closing quote.

The existing test only covers `.\in`, where Mono's split drops the backslash after the folder. I am turning it into a theory with a second case, `.\in a`. Because it holds a space, it is quoted, and Mono keeps the backslash inside quotes, so the expected value is dir plus `\in a`. Both cases should keep "x" and "y z" intact.